The first-start GUI test is unreliable under Mono. It should start the program with no saved port, see the licence window, and end at a main window connected to the virtual board, showing the board's firmware revision. Instead, the application context can come up before the test is ready to answer its windows. The startup dialogs then go unanswered and the run stalls. A stuck UI thread can also keep the test process alive after the timeout. The test needs to drive startup deterministically so it passes the same way on Mono as on .NET.

Today `Gui.Run` starts an STA thread, runs the body on it, and joins with a timeout. In the first-start test, the body installs `Gui.Answer` and then, inside its `using`, clears `AppContext.Session.AppSettings.Data.ComPort` before invoking the entry point. The lambda that answers windows reads `AppContext.TestServer.IsStarted`. After `Run` returns, the test method reads `ComPort` from `AppContext` again. So both the body lambda and the test method name `AppContext` directly.

The cause is that Mono starts `AppContext` when it compiles a method that names it, not when that code first runs. Compiling the body lambda therefore brings the context up before `Answer` has installed its timer. Any window that appears during that startup has nobody to close it. The assertion that reads `ComPort` in the test method has a similar effect, because compiling the test method touches `AppContext` as well. I could try to move `Answer` earlier or force initialization in a fixed order. But what matters is which methods get compiled and when, so the robust fix is to name `AppContext` only in small methods that are first called from inside the body, after `Answer` is in place. `ForgetPort` clears the saved port, and `Status` collects the server's started flag, the saved port and the revision button's text into a string array while the main window is still open. The test then compares that array once, and no `AppContext` reference is left in the test method or the body lambda. I will also record this rule in the `Run` summary so later tests follow it.

For the case where the UI never finishes, I mark the thread as a background thread. That way, when `Join` times out and the assert fails, the leftover message loop cannot keep the process running. I also want to document on `Answer` that the WinForms timer does not tick inside its own `Tick` handler. An answer that opens a modal window would block further ticks, so that step should be posted with `BeginInvoke`.

Along with this, several user controls move from `AutoScaleMode.Font` to `Inherit`. They then take their scaling from the containing form instead of scaling themselves, probably to keep layout consistent under Mono. The test should pin down the same facts as before: no unexpected windows, the licence shown, the server started, `COM3` saved, and the revision text "ControlFire Board Firmware v. 6.2". All of these are now captured before the main window closes.